Trace calls throughout the agent library pass bare integers (1, 2, 3, 4) as the verbosity level, for example in the QMail dispatch and transmit code, the pipe server, the listener, config loading and command-line parsing. Nothing at the call site says what a given number means, so it is easy to log a failure at the wrong level or misread one while reviewing. Every call should state its level by a readable name (error, normal, detailed, extremely detailed). What gets logged at each threshold must stay exactly as it is today.

Right now every MyTrace call in this file gives its verbosity as a literal int. The alias-resolution discard, the exception handlers in the send-dispatch thread and in xmitMessageThread, and the 401 and default branches of the sendMessage switch all use 1. The accepted-message path in that switch uses 3. Queuing a file for the xmit service, and the shutdown-result message in QMail.Shutdown, use 4. The other agent files follow the same pattern, and they also use 2 for things like "already running" and "Shutdown in progress". The numbers are consistent in practice. The trouble is that their meaning lives only in the reader's head, so a reviewer cannot tell whether a 3 on a failure path is deliberate.

I plan to replace each literal with a named level on TraceHelp: ERROR for 1, NORMAL for 2, DETAILED for 3 and EXTREMELY_DETAILED for 4. I still need to look at TraceHelp to see whether these members already exist with those exact values, or whether I have to define them. Either way, they must compare exactly as the integers did, so the thresholds MyTrace filters against behave the same. I am choosing named constants over turning the parameter into an enum. An enum would force a signature change on MyTrace and on every override or wrapper, and anything else that passes an int would break. Constants with the same values keep MyTrace's signature as it is and give me readability now. Tightening the type can come later if it proves worth it.

This conversion is strictly one-to-one. Some existing choices look questionable. "QMailListener.Start FAILED" is logged at 3, which becomes DETAILED. The "-debug option specified, waiting for debugger" notice is at 1, which becomes ERROR. I am keeping both mappings as they are. Changing a level would change what operators see at their current trace settings, and that deserves its own review rather than being hidden inside a readability cleanup.

The same treatment has to reach every file that calls MyTrace. That includes the QMail listener, the pipe text server, the app bootstrap and argument parsing, the config loader and the metrics reporting agent, where the call is spelled this.MyTrace. It also includes whatever further files hold such calls. After the edit I will search for MyTrace calls whose first argument is still a numeric literal, so none are missed. I will also check for calls where the level comes from a variable or expression. Those should be left alone or given a matching named value, not blindly rewritten. The format strings and their argument order stay untouched. That includes the strings built by concatenation in xmitMessageThread and the non-format calls in argument parsing that build the message with +.

The edge to watch is any caller that passes a level outside 1 to 4, such as 0 or 5. That would have no named counterpart, and I should not quietly map it to the nearest one. I will flag any such call rather than force it.

For tests, the essential thing to pin down is that ERROR, NORMAL, DETAILED and EXTREMELY_DETAILED equal 1, 2, 3 and 4, and that they keep their ordering, since filtering probably compares against a threshold. A useful companion test would run a trace sink at each threshold and confirm the same messages pass or get suppressed as before. A failed send at ERROR should appear at the lowest verbosity, while the queuing message at EXTREMELY_DETAILED should appear only at the highest.